After cleaning browser data, the log briefly shows how much was freed, and then the automatic rescan wipes it. The same happens in the privacy section after applying or restoring settings. The result of an action should stay readable in the log after the refresh.

In BrowserCleanerView, Scan always calls Log.Clear() before writing its "Looking for browser profiles" heading. Once cleaning finishes, the code writes a "Done" heading and a "Freed …" line, sets the status, and then calls Scan() to refresh the list. That call clears the log, so the freed-bytes summary disappears almost at once. The status line survives, but the log detail does not. PrivacyView has the same pattern: its apply and restore handlers write "Applied/Restored N setting(s)" and then call Scan(), which clears it.

I'll give Scan an optional clearLog parameter that defaults to true. Scan_Click keeps its current behaviour, and the post-action calls pass false so the rescan appends below the summary. Dropping the Clear from Scan entirely would let logs from repeated manual scans pile up, which is not wanted. PrivacyView needs the same change in both of its handlers. A test should pin down two things: a manual scan still starts with an empty log, and after an action the summary line is still present above the new scan heading.